The SQLite-to-PostgreSQL translator uses the null-forgiving operator on `code.Name` and `code.Definition` even though the compiler already treats those members as non-null. These redundant `!` markers hide which values can really be absent and add noise to a translator that is read often. The same kind of leftover redundancy, such as needless casts and suppressions, shows up in other translators and printers. I want it cleaned out so that nullability annotations stay meaningful, with no change in translation output or reported issues.

In `SqliteToPgTranslator`, issue reporting calls `this.context.Issue(code.Name!.ToString(), issue)` in two places. The view path builds `new PgParser(code.Definition!, sqlite: true)`, and `Trigger` does the same. The fallback that comments out untranslatable code passes `code.Definition!` to `Review.CommentedOut`. Each `!` is there to silence a nullable warning, but `this.context.TargetName(code.Name)` is already called without one, so `Name` is probably declared non-nullable on `PortableCode`. `Definition` is most likely the same. If so, the operators do nothing except suggest that these values might be null, which misleads anyone reading the code.

I want to drop the `!` rather than add null checks or fallbacks. A check on a value the type system already guarantees would be dead code, and it would blur the contract of `PortableCode`. Before I do this I still need to confirm that both `Name` and `Definition` are declared non-nullable. If either one is nullable, removing the operator would bring back a warning, and the honest fix would then be a real guard. Runtime behaviour does not change either way, because `!` has no effect at run time.

The other files get the same treatment. I am removing the `(object)` cast in a `string.Format` call, the `(PgExpr)` cast on a `PgBinary` in `JsonToMySql`, the `(string)null` in a switch arm, and a trailing `!` on a conditional that always yields a string. Existing translation tests should pass unchanged. The useful check is that the build produces no new nullable warnings and that the issue messages and commented-out output match what they were before.